The level-select pages can't be scrolled past the second page, and buying any page beyond the first unlocks every remaining level. Players should be able to swipe or snap to every page up to the last. Each bought page should unlock only its own 25 levels, and that should still hold after a restart.

The scroll snapping in PageableScrollArea hard-clamps its target to pages 0 and 1, whatever minPage and maxPage say. The overscroll branch below x -15 also jumps straight to page 1, so later pages are unreachable by dragging. On the store side, StoreManager answers every level outside the free first page with BoughtLevels[1]. That means the second page's purchase unlocks levels 26 to 100.

I'll clamp the snap target and the overscroll jump to maxPage instead of 1. I'll also index BoughtLevels by (level.Number - 1) / 25, so each page's flag covers its own block of levels. Rewriting the snap math isn't needed; the clamp is the bug.

The drag test now has to step through pages one drag at a time: forward to page 3, then back to 0. After that it should check that the dots follow and that arrow keys, Escape and play keep page 2. The store test should buy pages 1 and 2, reload, and confirm that levels 51 to 75 are unlocked but level 76 is not.